Two comments in the transfer interim process UI are wrong. One points readers to "the rule at 281" for keeping SourceBook read-only while GenID is "0", a line number that drifts as the file changes. The other misspells "Connect" in the OnButtonClick doc comment. Both should be fixed so readers are not misled.

The SourceBook validation inside the PushDisposableStatusText block parses GenID from the ReportParmsView row and passes it to adapter.ValidateSourceBook. The comment there explains that a run must be chosen first. It then cites "the rule at 281" as what keeps SourceBook read-only while GenID is "0". A line number is fragile: any edit above it moves the rule, and a reader ends up at the wrong code. I'll name the method that holds the rule instead, setupRowRules, and describe the rule as the GenID rule. That stays right when lines shift. I still need to confirm the rule really lives in setupRowRules before I commit to that wording.

Separately, the OnButtonClick XML doc says "Service Connnect" with three n's, and I'll correct it to "Connect". Both edits touch comments only, so behaviour is unchanged and no test is needed. A build should be enough to confirm the XML doc comment is still well formed.